Sort-direction handling across the Center grids refers to the ESqlOrder values by several different names (ASC/DESC, Ascending/Descending/Desending, UP/DOWN, 正序/倒序). The grids should all use one consistent pair of ascending and descending names. This makes the sort code readable and keeps it compiling as the enum settles on a single naming.

In this grid's sort handler, when a sort direction is present, I build a fresh mSorts list and map ListSortDirection to an ESqlOrder. Ascending and the default branch both give ESqlOrder.ASC, and Descending gives ESqlOrder.DESC. The key column is then expanded into two real sorts, image URL first. Other Center grids do the same mapping but with other member names: Ascending/Descending, a misspelled Desending, UP/DOWN, and Chinese 正序/倒序. The enum is being reduced to Asc and Desc, so every reference needs to move to those names. Leaving aliases in the enum would keep the mess alive, so I am not doing that.

In this file I change only the names. The switch keeps its shape and its Asc default. The fallback for unlisted directions stays ascending. Other grids need the same edit, including comments that spell out the old names. I also need to check the remaining users of ESqlOrder, and any code that turns it into SQL text, probably by name or value. A test should confirm that Ascending and Descending still produce ascending and descending ordering on both expanded sorts.